The restart test in AreaTests builds its two audio triggers by hand. It duplicates setup that the trigger tests already have, and it leaves the scene trigger's refresh mode implicit. I want it to build them the same way the trigger tests do, with explicit refresh modes, so the restart behaviour is checked against realistically configured triggers.

RestartAllClearsTheStaticsAndBootsAgain currently adds two AudioOneShot components on their own objects, placed under the "Layer" object. It sets only the screen trigger's refresh to OnScreenChange and pokes triggerRange through Scenes.Set. The scene trigger gets whatever default refresh it has, and neither object goes through Play.Prop or is explicitly activated. TriggerTests already has Trig, which builds a prop via Play.Prop at (x, 1), sets triggerRange and the refresh, and On, which activates the object. Both are private, so I'll make them internal and call them from here rather than copy the setup a second time.

The scene trigger should get OnSceneLoad stated explicitly, so the test no longer depends on a default. After activating both triggers I'll advance one frame with Host.Frames(1), probably so their start-up runs before the player visits x=5 and x=-5. The existing assertion still has to hold: after both visits, both triggers should be inactive.